The cross-server map panel misbehaves in several ways. The world-map tab is never included when the panel resets its tabs, so switching tabs does not hide the world panel and the world view cannot be managed like the zone view. The initial "minimap enabled" handling runs during widget setup instead of once the scene data for the opened map is ready. Also, monster drop tips fall into the three-line layout for any line count not handled earlier, even when there are not three lines of data. The map should switch tabs correctly, start from the right scene state, and show drop tips only for matching data.

Today the panel array has two slots, but the second one is set to null instead of the world panel. The tab-switch routine's loop goes from ePanelIndex.ZoneTab up to ePanelIndex.ZoneTab, so it only ever deactivates the zone panel. That range is probably why the null slot never caused a crash. To make the world tab take part, I need both fixes together. Slot 1 gets m_plnWorld, and the loop runs through ePanelIndex.WorldTab. Extending the loop alone would call SetActive on null. Filling the slot alone would leave the world panel visible when another tab is picked. I still need to check that m_plnWorld is assigned from the attribute list before InitSceneData builds the array. I also need to check that WorldTab really is the value right after ZoneTab, since the loop relies on that ordering.

The first-run call HandleOnEnable(rootObj.name) currently sits among the widget wiring, just before the MiniMap_OnEnable and MiniMap_OnDisable events are registered. I want it to run right after InitSceneData(nSceneId) and before InitUIData. Then it sees m_nSceneId and the panel array for the map being opened, and not whatever state came before. It still runs once for this object, and later calls still come through the registered event. I should check that nothing in HandleOnEnable depends on the event listeners being registered first. I also need to confirm rootObj is valid at the new point.

In the monster tips code, the last branch is a bare else. It fills the blue-equip and purple-equip lines from ViewDroplevelList[0] and [1] in the three-line layout. Any line count not matched by the earlier branches lands there, including counts that do not fit that layout. I want to restrict it to nLineCount == 3. Unexpected counts then show nothing extra rather than a wrong or out-of-range layout. The alternative is to clamp or guess a layout, but that would hide bad table data.

For testing, I would open the map and switch between the zone and world tabs, checking that exactly one panel is active each time. I would open the panel on different scenes and check that the initial enable state matches the current scene. I would also feed monster entries with three drop lines and with an unexpected line count. The first should fill all three lines. The second should not hit the three-line branch at all.